The update routine in clsUpdate_06044301 adds the StatusCalces and StatusVertis columns to TBREDUCAOZ, but the indexes meant to cover those columns are declared against TBMAT instead. That table has no such columns, so the index creation goes wrong. The indexes should be built on TBREDUCAOZ, where the columns are actually added.

The two blocks work the same way. Each checks sysobjects and syscolumns to see whether TBREDUCAOZ already has the column. If it doesn't, the block adds the column and then creates an index (ITBREDUCAOZCALCES or ITBREDUCAOZVertis) on (Empresa, StatusCalces) or (Empresa, StatusVertis). The Create Index statements name TBMAT, which looks like a copy-paste slip from a neighbouring TBMAT update. TBMAT probably has no StatusCalces or StatusVertis column, so the statement probably fails inside the Begin/End batch. That could abort the update step or leave the batch in an error state, depending on how sbExecutar handles failures. Even if it somehow succeeded, TBREDUCAOZ queries would get no index.

The fix is to point both indexes at TBREDUCAOZ and keep the rest, including the existence guard. One edge case still needs a look: databases where this update already ran. If the column was added but the index failed, the guard now skips the whole block, and the index would never be created there. A follow-up check for the index by name may be needed. A test should run the update on a fresh schema and confirm both indexes exist on TBREDUCAOZ.